In the factory that picks a booking handler (Bucher) for each booking type, several delegate fields have names that don't match the handler they build. The field for BuchungZugangFuerRetoure is called simply "Retoure". The three receipt-cancellation fields are named after Filialverschiebung, "UeberTransfer" and "TransferAbgangAlsRetouren", although they build the EmpfangStorno… and EmpfangFuerRetoure handlers. The comments tell readers to check each delegate body before trusting a name. Each field should be named after the handler class it builds, with no change in which handler each booking type gets.

The dispatch method compares the exact runtime type of the booking with a series of typeof checks and calls an internal static Func delegate for each type. Most delegates are named after the handler class they construct, but four are not. _BucherRetoure constructs BucherZugangFuerRetoure. _BucherTransfereingangFilialverschiebung constructs BucherEmpfangStornoOhneTransferkonto. _BucherTransfereingangEmpfangStornoUeberTransfer constructs BucherEmpfangStornoMitTransferkonto. _BucherTransferAbgangAlsRetouren constructs BucherEmpfangFuerRetoure. The mappings themselves are right: each typeof check leads to the handler whose name matches the booking type. Only the names in between mislead.

That is why the file carries comments telling readers to check the delegate body before changing a mapping. One summary even says the field builds the OhneTransferkonto handler "even though the field is named after Filialverschiebung". These comments only work around the bad names. The fix is to rename each field after the handler it builds: _BucherZugangFuerRetoure, _BucherEmpfangStornoOhneTransferkonto, _BucherEmpfangStornoMitTransferkonto and _BucherEmpfangFuerRetoure. Once the names are honest, the warnings can go. The block comment keeps only its first sentence, and the OhneTransferkonto summary drops its "even though" clause.

Reading the old names, someone might want to repoint a branch, for example sending BuchungEmpfangStornoOhneTransferkonto to a delegate that sounds more fitting. That would be wrong, because the current behaviour is what the type names ask for. I keep every delegate body exactly as it is and change only the identifiers and the references to them. I also consider replacing the if chain with a type-keyed table. That would be a larger change with its own risk, and it is not needed to fix the names. The note that DispoEkKonditionen is checked last stays as it is.

The fields are internal, static and not readonly. Other code in the assembly may read or reassign them, for example to swap in a stub handler, and test projects with internal access probably do too. Every such reference has to move to the new names. The compiler catches direct references. Anything that finds these fields by a string name through reflection would fail only at runtime, so I still need to search the solution for the old names as text. That search covers all four old names, including _BucherRetoure, which is short enough to appear inside other identifiers.

The delegate bodies do not change, casts included. All three receipt-cancellation delegates, including the EmpfangFuerRetoure one, still cast to IBuchungTransfereingangStorno, and the summary on the last one says so. Whether that cast fits BucherEmpfangFuerRetoure deserves its own look. Keeping this work to names makes it easy to review as behaviour-neutral.

A test should pin each booking type to its handler. It should pass an instance of BuchungZugangFuerRetoure, BuchungEmpfangStornoOhneTransferkonto, BuchungEmpfangStornoMitTransferkonto and BuchungEmpfangFuerRetoure through the dispatch method and check that the result is BucherZugangFuerRetoure, BucherEmpfangStornoOhneTransferkonto, BucherEmpfangStornoMitTransferkonto and BucherEmpfangFuerRetoure respectively. Existing tests that replace the delegates need to use the new field names and should still pass without any other change.